Opening the same file twice in a row puts it into the recent-files list twice: the entry that is already the newest gets duplicated rather than staying put. Reopening the most recent file should leave the list unchanged, with no duplicate entries.

UFileAddA treats UFileA(0) as the incoming name and slots 1..6 as the list, newest first. It searches only slots 2 through 6 for a match. When the name is already in slot 1, the search misses it. The routine then probably takes the "no match" path, shifting everything down and dropping slot 6, so slot 1 and slot 2 both hold the same name. Either the search range or the doc comment was wrong, and the comment's own example (C moved to the front, not duplicated) shows the intent. So I start the search at 1 and correct the comment to say 1..6.

For k = 1, the inner shift loop runs only j = 0 and copies slot 0 into slot 1, which leaves the list as it was. A match anywhere in 2..6 behaves as before. A test should read the same file twice and check that the persisted list, which the test reads from ContUFileA.tmp, holds exactly one entry.